Activity commands on operational documents, both viewing and inserting activities, are tied to an activity module entry that no longer matches how the product's modules are organised. They should follow the CRM module, as the rest of the module checks are being aligned to the current module list.

Today the command-enabling switch in this document class checks `ModuliGestionali.Attivita` for both "VisualizzaAttivita" and "InserisciAttivita", together with `Entity.Impostazioni.GestioneAttivitaDocumenti`. The same realignment is happening in other areas. Accounting checks now use names such as `IvaMargine`, `ContabilitaPlus` and `RateiRisconti`. Distinte and Anagrafiche now use `Infragruppo`. Vendite uses `Agenti` and `Conai`, and carriers use `Trasporti`. So activities should refer to the entry that now covers them, which is `CRM`. I could keep `Attivita` as a second name for the same module. I would rather not, because two names for one module invite checks that drift apart.

Only the module reference changes in both branches. The `GestioneAttivitaDocumenti` setting is still required. For insertion, the existing rules about Edit or Browse versus a new document, and the operator setting, stay as they are. Any remaining uses of `Attivita` elsewhere still need a look. A test should cover the "VisualizzaAttivita" condition. It should be true when CRM is enabled and the setting is on. It should be false when the setting is off. It should be false when CRM is off, whatever the setting says.